The gacha page's union label currently shows the bare house name ("織田", "武田") instead of the army name ("織田軍", "武田軍") used elsewhere in the game. The label should show the full army name, both at first and after switching union, so the naming is consistent.

The gacha test opens the union page, reads `m_UnionNameLbl`, and expects "織田". It then changes union through `PopupGachaUnionChange`, clicking the button whose `_unionId` is 1, and expects "武田". Other screens already use the army form. The union-select confirmation should contain "武田軍", the story correlation item should show "織田軍" in `m_ArmyName`, and the voice-deletion prompt names "織田軍". So the gacha label is the odd one out. It probably builds its text from a short name field and not from the army name the other screens use.

The label should take its text from that army-name source and not append "軍" itself, so every screen stays in step. Both the first text and the text after the union change must be checked, because the refresh after `OnUnionChangePopup` may set the label through another code path. The test should pin down the exact full strings with equality, not a substring match.